ShadowCloneStand is hard to read and review because many of its locals have meaningless names: a boolean called flag, a clip name called text, counters and offsets called num, num2, num3 and num4, a Transform that reuses the name transform, and coop packets named after their own type. Anyone changing the combo, burst-offset or coop-sync logic has to work out what each variable means first. The locals should get names that say what they hold, with no change at all to how the stand plays clips, fires bullets or syncs with other players.

The class works, but its locals carry no meaning. In the skill-clip lookup a bool named flag records whether a matching AnimationState exists, and text holds the "anm_" name built from the zero-padded skillId. When the stand is created, a local named transform holds the "majin" child, and num counts through the clip names while they fill animationClips. In the bullet-matching check, num is the combo step that just fired, nowCombo - 1. In the attack path, num through num4 are the X and Z burst offsets for the two bullet controllers. The crush and attack broadcasts each build a local named coop_Model_ShadowCloneStandCrush, which is as long as its type name and tells me nothing more.

I want a pure rename, so I will rename the locals in place and leave the control flow and every expression exactly as it is. flag becomes hasClip, text becomes clipName, the counter becomes clipIndex, and the fired combo step becomes firedStep. That last one matters most, because the long boolean return indexes attackData with it six times and also uses firedStep + 1 as the fallback orderId. The packet locals become model. The "majin" child becomes animationTransform, which also stops the local from hiding the inherited transform property of MonoBehaviour. The code inside that block uses transform only for the "majin" child, so nothing there depends on the hiding.

For the burst offsets, I will use burstOffsetX and burstOffsetZ in both the bulletControllerOne and the bulletControllerTwo blocks, instead of numbering them. These are sibling if blocks in the same method, so C# allows the same names in each, provided no enclosing scope already declares them. I still need to check that the method does not declare either name further up. The same check applies to model and to the other new names, each in its own method. While I am in these lines I will drop the explicit (float) casts on burstRange. Dividing by 1000f and taking % 1000f already produce float arithmetic, so the result is the same whether burstRange is stored as an int or a float. The existing comment on the formula stays as it is.

The main risk is a slip in the long boolean return or in the offset formulas, such as a missed occurrence of num or an index that gets swapped. I will keep both sides of the || the same except for One versus Two, and check that every index that was num becomes firedStep. The rename of the packet locals must not touch the field assignments: bodyId, type (Crush or Attack), comboNum (0 for crush, nowCombo before the increment for attack), and dest_object_id.

Nothing outside this file needs to change, because only locals are renamed. No field, method or wire-format name is involved.

A test should pin down that behaviour is identical. A skillId of 20015 should still play "anm_00020015" only if that clip exists, and should reset the combo. animationClips should still be filled in enumeration order. The bullet match should still use step nowCombo - 1 and fall back to orderId step + 1 when there are no bursts. The burst offsets should match the documented examples: a burstRange of 110120 gives X 1.012 and Z 2.0, and 150 gives X 0 and Z 5.0. Coop packets should carry the same type and comboNum values as before.